The knife recycle is broken. When recycling returns the last knife several times, every slot refers to one single knife object instead of a knife each. A knife copy that is never pushed back stays in the scene. Each recycle should yield independent knives and leave no stray copies.

Today NextKnife always instantiates a fresh recycleKnife from the last entry in knifeList. It does this before DefaultInit removes that knife, so the copy keeps its skills. If RepushBinKnife never runs between two shots, the old copy is overwritten but never destroyed, and it sits in the scene as an orphan. When RepushBinKnife does run, it calls RePushKnife with the same recycleKnife recycleCount times. So with a count above one, several slots hold one GameObject, and firing or destroying one affects the others.

I destroy any leftover recycleKnife at the top of NextKnife before making the new copy. In RepushBinKnife the first push takes the copy itself and each further push gets its own Instantiate of it, so no extra object is made when the count is one. I still need to check that an instantiated clone carries the same skills as recycleKnife, since NextKnife copies them with an explicit loop. The case where recycleCount is zero and the copy is cleared without being pushed also needs a look. A test should push with a count of two or more and assert distinct knife instances. It should also call NextKnife twice without a repush and assert that only one copy exists.